In the device-detection class, the field holding the Computer object is named `com`. Inside `listenPortTimer_Elapsed` this sits right next to the loop variable `COM` and the `devicePort` checks. The two names differ only by case, which makes the port-polling logic easy to misread. Rename the field to something unambiguous, with no change in behaviour.

Today the class keeps a `Computer` instance in a private field called `com`. The listen-port timer handler walks `com.Ports.SerialPortNames` with a loop variable named `COM`. When the port is no longer listed, it clears `countDownFlag` and disables `boxTimer`. Having `com` and `COM` in the same few lines invites confusion about which one is the port name and which is the machine object. It also hides that "com" here means the computer, not a serial port. Renaming the loop variable instead would help too. I'm choosing the field because the field name is the misleading one.

I'll rename the field to `computer` and update its two uses in `listenPortTimer_Elapsed`: the foreach source and the `Contains(devicePort)` check. The field is private, so nothing outside the class should depend on it, though I'll still search the class for any other reference. Behaviour stays identical, so no new test is needed. Existing plug-in/unplug detection should pass unchanged.